In the gacha icon animation code, building an item's icon explicitly casts `item.ItemType` to `ItemType` three times. The field is probably already typed as `ItemType`, so the casts are just noise. Drop them so the code reads cleanly and stays consistent, with no change in behaviour.

When this method builds a `GachaIcon` for a non-unit item, it casts `item.ItemType` to `ItemType` in three places. The casts appear in the `ItemUtil.GetSpriteAtlas` call, in the `ItemUtil.GetSpriteName` call, and in the comparison against `ItemType.Exchangeable` that sets `IsEnhanceItem`. The type of `item.ItemType` is probably already `ItemType` now, so each cast is redundant and only adds noise. I'll remove all three and pass or compare the property directly. That leaves the atlas lookup, the "(Clone)" sprite name and the enhance-item flag logically the same.

Before editing, I should check the declared type of `item.ItemType`. If it is still an int or some other enum, the removal won't compile, or it will pick a different `ItemUtil` overload. I also need to confirm that `ItemUtil.GetSpriteAtlas` and `GetSpriteName` take `ItemType` and have no competing overloads. A build is the main check. A quick test that an Exchangeable item still gets `IsEnhanceItem` true, and that the sprite name matches, would pin the behaviour.